Running an MSI package silently through our wrapper is unreliable. The progress callback we hand to msi.dll can be garbage-collected while the install is still running, which can crash the process. When no external UI handler was set beforehand, ours is also never taken down afterwards. Installs should run without that risk, and the process should end up in the UI state it started in.

Right now I pass the method group OnExternalUI straight to MsiInterop.MsiSetExternalUI. The compiler builds a temporary delegate for that call, and nothing managed keeps it alive afterwards. msi.dll holds only the native thunk, so a collection during a long install can free the delegate while native code still calls it. Separately, the finally block restores the old handler only when previousExternalUi is non-null. In the common case, where no external handler existed, null comes back, and our callback stays registered after the method returns. Any later call then jumps into a possibly collected delegate.

I'll store the delegate in a local, pass that local, and call GC.KeepAlive on it at the end of the finally block, after both restore calls. I'll also stop treating null as "not installed": null is a valid previous value to put back, because it clears the handler. A boolean set right after the install succeeds decides whether to restore. If MsiSetExternalUI itself throws, nothing was installed, so the restore is skipped. Tests should check that the external handler is cleared after a run with no prior handler. A run with forced GC.Collect calls during the install should complete without a crash.